Three test classes that drive the program from its start on the text host, the Mods tab tests, the launcher and settings tests, and the Play tests, each keep their own copy of the same setup. Each one points XDG_DATA_HOME at a fresh temporary folder, starts the program on a TextHost, runs commands and restores the variable afterwards. The copies already differ a little. The setup should live in one place, so a fix to it, or a new test class built on it, reaches them all.

Today ModsPageTests, UiTests and PlayJoinTests each build a temporary data folder and save the old XDG_DATA_HOME. Each sets the variable, creates a TextHost over null reader and writer, and calls Program.Start. Dispose restores the variable and deletes the folder. ModsPageTests and UiTests each have their own Run helper that executes commands and keeps the printout in tree. UiTests has a static Start for a second launch, while ModsPageTests builds that second host by hand. PlayJoinTests also keeps the Launcher that Program.Start returns. I want one abstract base that holds the data folder, host, launcher and tree, plus Start and Run. Start returns the host together with the Launcher, so PlayJoinTests has what it needs and the other classes take the first item. Dispose becomes virtual, so ModsPageTests can clear Recomp.CurrentGame and PlayJoinTests can reset Video and the Scheduler before calling the base.

Order matters in two places. The base constructor must set XDG_DATA_HOME before it calls Start, because the folder is read at start. A derived constructor, such as the one in PlayJoinTests that writes a ROM into data, runs after the base constructor, so data already exists by then. Both input and the variable are static, so every subclass still needs the Runtime collection. The existing tests should pass unchanged. In particular, the relaunch checks for Fast, the dead zone and Background Input should still read what was saved in the shared data folder.